Some members of the invoice entry form, the delegates and thread-safe helpers that read a control's size and location, declare their return types with the partial name `Drawing.Size` and `Drawing.Point`. That name can bind to whichever `Drawing` namespace is in scope, not necessarily `System.Drawing`. These signatures should always mean the standard Windows Forms geometry types, so the form compiles reliably as the project's references and imports change.

`DEL_GetControlSize`, `GetControlSize_THREADSAFE`, `DEL_GetControllocation` and `GetControllocation_THREADSAFE` declare their return types as `Drawing.Size` and `Drawing.Point`. VB resolves a partly qualified name like that against the root namespace and every import in the file. So if any other `Drawing` namespace becomes reachable, the name is ambiguous or points at the wrong type. That could be one in a referenced library such as DevExpress, or one inside the project itself. Nothing else in these methods cares about that namespace. The values come from a Windows Forms `Control`, so `System.Drawing` is the only intended meaning.

The narrowest fix is to write the full name, `System.Drawing.Size` and `System.Drawing.Point`, in these signatures. I prefer that to adding an `Imports System.Drawing`, which could collide with other names in the file, and to aliasing, which adds indirection for four declarations. Delegate and function signatures must still match each other, so both change together. The Try blocks that invoke across threads should be left as they are. Other partial files of this form may use the same `Drawing.` pattern and still need a look. No behaviour changes, so the useful check is that the project builds. Beyond that, a test could confirm that the helpers return the control's actual `Size` and `Location`.